Mock users, and probably the real client too, sometimes fail with "Failed to read start magic number", "Failed to read packet size header" or similar errors. The messages were sent correctly, but TCP handed them over in pieces. When many users are connected, a user update can also be bigger than a mock user's receive buffer, and the mock user fails on it. On top of that, a mock user that closes its own connection logs an error as if something broke. Mock users should read every framed message whole, however it arrives, and keep their logs clean.

The mock user reads each frame in parts: a 4-byte start magic number, a 4-byte size header, the body, and a 4-byte end magic number. For the three 4-byte fields it calls m_Stream.Read once and treats anything other than 4 as a failure. The body already sits in a loop that adds up totalBytesRead, so only the fixed-size fields assume one Read returns everything. A NetworkStream can return fewer bytes than asked for whenever the data arrives in several TCP segments. That produces the spurious "Failed to read" errors, even though the bytes are on their way.

The fix I'll use is a small helper, ReadExactly(byte[]). It loops on Read until the whole buffer is filled, and returns false only when Read returns 0, which means the stream has ended. Every single-shot 4-byte read in the connect path and in ReceiveData goes through it, and the existing exception messages stay the same. I prefer one helper to copying the body's accumulation loop three more times. A helper also matches what the network manager needs for the same framing, so both classes handle partial reads the same way.

The receive buffer is 4096 bytes, while an update covering many users can be larger. I'll raise it to 65536 so it is as large as NetworkManager's, which I should double-check. A buffer being large doesn't stop a bad header, though. The code reads messageSize straight from BitConverter and then reads into the buffer. A negative or oversized value would break that loop in unclear ways. So I'll reject messageSize when it is below 0 or greater than buffer.Length, throwing with the size in the message. A size of exactly buffer.Length is still allowed.

Shutdown also needs care. CleanUpConnection closes the stream and then joins the receive thread with a 100 ms timeout. The blocking Read then throws, and the catch logs "error receiving data" even though the user closed the connection itself. I'll set m_IsConnected = false before the join. The catch will then log only while m_IsConnected is still true, and it still clears the flag either way. A server that drops the connection is still reported, because the flag is true at that moment.

The same framing exists on the client side, so the other file needs matching changes there. Those cover ReadExactly for its reads, closing the TcpClient when a connect fails, and not blocking a frame while waiting for the entrance server's reply. The mock user's connect path also reads synchronously, but that path is probably only used in testing, so I'll leave its blocking behaviour as it is.

A test should use real loopback listeners that send each message in small pieces, with a delay before the entrance reply. It should check that the client gets the joined message, that no frame takes long while it waits, and that a mock user added afterwards produces no "Failed to read" log lines. Ideally it would also shut the mock user down and confirm no receive error is logged.